Several scripts clone prefabs and then add `as GameObject` casts that do nothing. This clutters the code and hints at a type uncertainty that isn't there. The cloning and lookup code should read cleanly, without redundant casts, and behave exactly as it does now.

In record_saver, the loop over the 132 item indexes instantiates `node` and applies `as GameObject` to the result. It then takes `FindChild("img").gameObject` and casts that with `as GameObject` too. The second cast is redundant because `.gameObject` already returns a GameObject. The first is probably redundant as well: if `node` is declared as a GameObject, the generic Instantiate overload returns that type. I should confirm the field's declared type before dropping the cast, because if it were a plain Object the assignment to `ttt` would stop compiling. The same pattern shows up in artsbuttongene, the tarimasen Notact, gamestarter and fader, so I'm cleaning all of them together.

Runtime behavior shouldn't change. Nothing here relied on `as` producing null. The parenting, the Image sprite assignment and the loop bounds stay untouched. A compile check across the scripts is the main verification. A quick test should confirm the record screen still spawns one node for each index where `karibox[ii] >= 1`, each showing the correct icon.